In the rewarded-ads setup code, the local variables that hold the rewarded video config string and its parsed JSON node are spelled "admod" instead of "admob". The typo makes the code harder to search and read next to the rest of the admob handling. The names should be spelled correctly, with behaviour left exactly as it is.

Right now the setup in RewardedScript fetches the rewarded ads info string from ConstantSdk.rewardAds.getRewardedAdsInfo, parses it with SimpleJSON, and reads default_type, main_type, main_id and default_id from the node, where a missing key reads as an empty string. It then logs the raw string. The two locals are named admod_video_ad_string and admod_video_ad_jsonNode, which misspells the ad network. The surrounding comments already say "admob", so anyone grepping for admob skips these lines.

The fix is purely a rename of those two locals to admob_video_ad_string and admob_video_ad_jsonNode, including their uses in the four lookups and in Debug.Log. They are method locals, so nothing outside this method can refer to them, and I don't need to touch fields, key strings or the log output. The JSON key names stay as they are. No test needs to change. The only thing to confirm is that the file compiles and that the same four values are still read from the parsed config.